The left/right card view in tourism_android.Controls misbehaves when it is created through the IntPtr/JniHandleOwnership constructor, and when a gesture ends in a cancel instead of a lift. The stale direction then wrongly steers the next swipe. Every gesture should start from a clean judgement, whichever way the view was created.

CardViewForLeftRightView holds a welletecMoveDirectionJudge that DispatchTouchEvent uses to decide the swipe direction. The constructor that takes an IntPtr and JniHandleOwnership passes them to the base constructor but never creates the judge. A view made that way probably hits a null reference the first time the judge is touched. I'll create a new WelletecMoveDirectionJudge in that constructor. I should check how the other constructors set up the field, so that every path ends in the same state. Setting it in the constructor matches the usual pattern and keeps the field ready before any touch event arrives.

Today the judge is cleared only on MotionEventActions.Up. When a parent steals the gesture, or the system aborts it, the view gets Cancel instead. The direction from that gesture then carries over into the next one. I'll reset on Cancel as well as Up, and update the comment to say so. A test should check that a view built through the JNI constructor dispatches events without failing. It should also check that after a Down, a Move and then a Cancel, the next gesture's direction is judged afresh.